In the SDK's wrapper methods that turn a native handle into a managed object, the flag returned by each type's factory lookup goes into a local whose name suggests the handle is "temporary." That name does not clearly say what the flag means or why the native reference is released when it is set. I want that local renamed in every such method, with identical behaviour, so the release logic reads plainly.

Each of these methods checks whether the returned handle is IntPtr.Zero and yields null if it is. Otherwise it calls the type's Factory.Get with an out flag and the handle, and if the flag is set it calls the matching Djinee *_Release on that handle. The same logic repeats for CompProperties, DomainObject and PlanProMDL in this file. The out local is called var_is_temporary_local. My reading is that the factory probably sets the flag when it already has a wrapper for that handle, so the extra native reference gets released and the shared wrapper is returned. The name "temporary" hides that, so I am renaming the local to found.

This is a rename only. The null check, the Factory.Get call, the condition on the flag and the Release call stay the same. I am not changing the factory's out parameter or its contract, because this is only about readability at the call sites. The pattern appears in many files, including nested blocks, so every occurrence needs the same edit to keep them consistent. The existing comments that still say "temporary" may need a separate look. A test should confirm that Release is called exactly when the factory sets the flag, that a zero handle still returns null, and that repeated lookups of the same handle return the same wrapper.